While the game is paused, the potion-use wheel fills its list one entry per step, but the timer behind that step stops with game time. Only the first potion shows, and using one leaves the list stale. The wheel should list every potion while paused and refresh after use.

Utility.CreateFrameDo spreads onIndex calls over time. The first call runs at once, and each later one waits on WaitForSeconds(interval) whenever interval is above zero. WaitForSeconds counts scaled time. The pause wheel stops time, so that wait probably never ends and the list stalls after its first entry. I want to switch the wait to WaitForSecondsRealtime so the spacing uses real time and still moves while paused. Zero-interval calls still yield null and are unchanged. Changing the wheel itself to fill with interval 0 would also work, but it would leave the same trap for every other caller that fills a list during a pause. I also need to update the comment to say "real time".

For the regression test in FaultTests, I enter and start a battle, add two of potion "5751", and open PropUseMenu. After a few engine ticks, it asserts there are two PropUseItem entries. It then clicks one entry, clicks Close, runs 100 ticks, and checks that no exceptions were logged. Whether the wheel actually pauses time is the wheel's own behaviour, and I should confirm that before relying on it in the test.